On the Buy Mutual Fund screens, the page loaded into the web view is built from the scheme-detail template, but the whole generated page is HTML-decoded before it is loaded. Any escaped text in the markup, such as scheme or AMC names containing ampersands or angle brackets, is turned back into raw characters and can break the page. The page should be loaded as the template produces it. Separately, the JavaScript-to-native toast message can crash or fail because it shows the alert off the UI thread. The alert should appear reliably.

Today every place that builds the Buy Mutual Fund page does the same thing. It creates an NSESchemeDetail with the model, calls GenerateString, and runs the result through WebUtility.HtmlDecode. Only then does it replace "[Caption]" and load the page. I find this in the initial setup, which also wires onMemberIndexChanged, and in the three lookup callbacks. Those callbacks refresh the AMC list, the folio list, and the fund list from CommonValues.LookUpFolioPData.

GenerateString already yields markup. Decoding the whole document undoes escaping that the template applied on purpose to data values. A name with "&amp;" or "&lt;" becomes a literal "&" or "<" inside the HTML, which can break attributes, options or script blocks. The fix is to drop the decode and load the generated string directly. I keep the "[Caption]" replacement, because it is a plain placeholder and needs no decoding to match. If the template ever emitted the placeholder in escaped form it would now fail to match, so I still need to check the template source. It probably writes it literally.

ToastMessage is called from JavaScript through the bridge. Those calls arrive on a background thread, while CommonFunctions.ShowAlert probably builds a dialog, and that must happen on the UI thread. The other callbacks already marshal their WebView calls with RunOnUiThread, so I do the same here. I cast context to Activity, which assumes the bridge is always built with an Activity. I need to confirm that at construction.

All four page builders must change together, or the page would render differently after a lookup than on first load. A test should load a model whose names contain "&", "<" and quotes, then confirm the loaded HTML keeps them escaped and still shows "Buy Mutual Fund". A second test should call ToastMessage from a non-UI thread and confirm the alert shows without an exception.